The settings window's licence section no longer builds against the shared button helper or the licence card and tab layout builders. The card buttons, the "Deactivate this computer" button and the licence tab layout still pass argument names that those APIs no longer accept. Other parts of the settings window use different words again for the same button styles. The licence section should compile and look and behave exactly as before, and every call site should describe the filled, plain and destructive button styles the same way.

This part of SettingsWindow builds the licence card and the online licence tab. The card's primary button is created through SettingsChrome.Button with `emphasised: true`. The danger button uses `emphasised: false, danger: true`, and the deactivate-this-computer button uses `danger: true`. Across the other partial files the same helper is called with `accent`, `flow` and `prominent` for the filled-versus-plain choice. The button helper's parameters are being settled on two names: `primary` for the emphasised style and `destructive` for the red style. OnlineLicenceTabLayout.Make and LicenseCard.Make are being renamed in the same way. Because every call here uses named arguments, each one except `checking` now refers to a parameter that no longer exists, so the file stops compiling until the names match.

I could switch these calls to positional arguments so they survive future renames. I won't, because most of the values are bare booleans such as `true`, `false` and `verdict != null`, and dropping the names would make them unreadable at the call site. It would also make it easy to swap two flags without the compiler noticing. So I'll keep named arguments and use the new vocabulary. For the buttons that means `primary: true` on cardPrimary, `primary: false, destructive: true` on cardDanger, and `destructive: true` on onlineDeactivateThis.

The mapping has to be one-to-one, with no change in meaning. For the tab layout it is freeBeta → betaApplies, hasTrial → trialExists, showsActivateSection → cardSellsLicence, accountSignedIn → signedIn, canActivateFromAccount → canActivate, and accountLicenceNotice → accountNotice. For the card it is freeBeta → betaApplies, gateNotice → updateMessage, hasOnlineLicenceVerdict → licenseReady, state → license, and totalTrialDaysFallback → totalTrialDays, while `checking` keeps its name. The expressions passed in stay as they are. The card is still built as Expired when there is no verdict. LicenceLayout is still rebuilt after currentCard, because it reads the card through ShowsActivateSection.

Several of these parameters are booleans next to each other, so a wrong mapping would still compile. I need to check each new name against its declaration, probably in the card and layout builders themselves. The other SettingsWindow partials, covering updates, agent detail and the beta seat list, need the same treatment, and so may any remaining callers elsewhere in the project. A build confirms the names line up. Beyond that, a test should pin down three things: cardDanger renders with the destructive style and not the primary one, a missing verdict still produces an Expired card, and the activate section appears under the same conditions as before.